Several locals and fields across the ESL control code have cryptic or misleading names. Examples are the single-letter split result `f` in the /proc/net/arp lookup and a countdown counter named like an action. They make the code harder to read and review. The request is to give them descriptive names while keeping behaviour exactly the same.

The ARP lookup reads each line of /proc/net/arp and splits it on spaces, dropping empty entries, into an array called `f`. It then checks that there are at least six columns, that column 0 equals the IP, and that the flags in column 2, parsed as hex, have bit 0x2 set. It also checks column 5 against the device when a device is given, and returns column 3 as the MAC. The comment above already lists the column layout. The name `f` adds nothing, so I am renaming it to `columns` so the indices read as column positions. The logic, the bounds check and the index values stay as they are.

This is part of a wider naming cleanup. Elsewhere `PingBaseStation` becomes `PingCountdown`, `UpdateFirmware` the thread becomes `FirmwareUpdateThread`, `BroadcastAddress` becomes `TargetAddress`, and the short locals `p` and `a` become `bs` and `args`. Each rename has to cover every use, or the build breaks. Every name is local or private, so callers should not be affected, though that still needs a check. No new tests are needed. The existing ones should pass unchanged, and any ARP parsing test should still return the same MAC for a complete entry.